Two small robustness problems. The update check opens the remote version XML and never closes the reader, so the connection or handle stays open until garbage collection, and longer if an exception is thrown while reading. The remembered list of recent replace strings grows without limit, even though the search/replace history is meant to be capped. Close the reader every time, and keep only the most recent allowed number of replace entries.

In the version-check method, the XmlTextReader is declared inside the try block and nothing ever calls Close on it. If parsing throws, the catch logs the error and the reader is simply abandoned. That is true of the normal path too. To close it on every path, I hoist the declaration above the try, initialised to null, assign it inside, and close it in a finally guarded by a null check. The null check matters because the constructor can throw before the variable is assigned. I use try/finally rather than a using block because the existing catch already logs, and this matches the pattern I'm applying to the cuesheet FileStream in saveToDisk.

For the replace history, the code resizes arrStrLastReplace and appends _replaceString, but never trims it. CONST_INT_MAX_COUNT_OF_LAST_SEARCH_REPLACE already exists, so after appending I check whether the length exceeds it. If it does, I keep the last that-many entries with List.GetRange and ToArray, which drops the oldest ones. A test should append one more than the maximum and check two things: the length equals the maximum, and the newest entry is last with the oldest gone. The search-string history probably needs the same cap, which still needs a look.